In the goods receipt/issue voucher code, the field holding the voucher header's primary key is called nextKey. That name is misleading. On insert it holds the newly allocated key, but on update it holds the PR_KEY of the voucher being edited, which is not a "next" value at all. Nearby tax and amount variables also have unclear names. We want names that say what the values hold, so the save and update paths are easier to follow and maintain, with no change in behaviour.

Right now, building the header sets nextKey to GetLastID on CTU_NXHH plus one, and every detail line uses it as FR_KEY. The update path reuses the same field, loading it from the PR_KEY cell of the selected dgrLeft row. It then passes it to UpdateCTU_NXHH, DeleteHDON_NX and DeleteSLGOC, and uses it to find the list row to refresh. So one field means "the header key of the voucher being saved" in both paths, and nextKey only fits the insert case. I'm renaming it to CtuKey, which names what it is: the key of the CTU_NXHH voucher. I'm not splitting it into two separate variables, because the detail-line builder reads the same field on insert. Splitting it would mean threading a parameter through code that works today.

The rename has to reach every reference. That means the field declaration, the header builder, the detail builder's FR_KEY assignment, and the update branch here. The comments that mention nextKey need updating too. Other files I'm touching get the same treatment for names that don't match their contents, such as iLuongThue becoming maThue and lDr_DM_LMa becoming drThue. None of the logic changes, including the int.Parse conversions and the filter strings. Beyond a clean build, a test should confirm that insert and update still save the header and detail rows with matching keys.